In AutoYColumnGraphSelectorArgh, a few local names obscure what they hold. The plate spacing is called `scale`, though it is the vertical distance between value plates and has nothing to do with scaling. The column-position setter also keeps a one-use temporary. The code should read clearly and match the naming in ColumnGraphSelectorArgh, which is being tidied at the same time. Behaviour must not change.

When the plates are built, the code divides `mRect.height` by `colors.Count` and stores the result in `scale`. Each plate then sits at `mRect.height - scale * (i + 0.5f)` above `backPositionOffset`. The name reads like a size factor, which is misleading beside a real `localScale`. ColumnGraphSelectorArgh already calls the same quantity `dist` in the same formula. I'll rename it to `dist` so the two selectors line up and a reader can compare them directly. In the position setter, `relativePosX` holds `mRect.x + mRect.width * value` only to be assigned straight to `position.x`. I'll inline the expression, which gives the same shape as the sibling class's setter.

These are pure renames and inlining, so the arithmetic stays exactly the same. That includes the divide-by-zero case when `colors` is empty, which this work deliberately does not touch. The comments already give worked examples: 0.25 in a rect at x = 10 with width 200 gives 60, and height 300 with 3 colors gives 250, 150 and 50. Any test should pin those values both before and after the change. I still need to check that nothing else in the file refers to `scale` or `relativePosX`.